The method in GameClicker that picks and shows the next reward is named as if it only ever spawns a brawler. In fact it can produce points, gems or coins. The misleading name confuses anyone reading or calling it, so it should be renamed to describe what it actually does.

SpawnBrawler is called once when play starts, after isPlay is set to true. It is called again in GetReward, after the current reward is banked and before the clicked object is destroyed. Its own comment says it rolls a weighted choice between points, gems and coins, with brawler points only one of the outcomes. So the name misdescribes the method. The doc comment on GetReward repeats the misleading name when it warns that state, GivenValue and CurrBrawler have to be banked before the next spawn overwrites them.

I'm renaming it to SpawnDrop, which matches the "drop" wording that comment already uses. I'm updating both call sites and that doc comment. The method is public, so other scripts, UI button bindings or animation events might reference it by name. A serialized inspector hookup would silently break, so that still needs a check across the project. No behaviour changes. A test would only confirm that the start and reward paths still produce a new drop.